When Pink hugs the player and the player picks the second dialogue option to get free, the wrong resource is charged. Instead of costing money, it goes through the flashlight battery code with a negative amount, so batteries change and money does not. The option should cost 2 money and leave batteries alone. Pink should go back to moving and the player should regain control.

The handler for Pink's release option clears `PlayerMovement.instance.inActivity`, resets `_cooldownAttack` to a random value and closes the dialogue. In between, it calls `Flashlight.instance.RmoveBattery(-2)`, and a comment there points out that the value is −2. Passing a negative count to a remove function probably adds batteries, or does something odd when the flashlight is empty, and it never touches the player's money. The option is meant to be a payment, so I'm replacing that call with `PlayerHealth.instance.AddMoney(-2)` rather than flipping the sign to `RmoveBattery(2)`. Flipping the sign would still charge batteries. I'm leaving the rest of the handler as it is.

The existing test covers only the Option1 path: it clicks five times, expects the dialogue to close and expects Pink back in `State.Move`. I'll keep the reflected `_cooldownAttack` field in a local so I can zero it a second time. Then I put Pink back at the same spot with money at exactly 2 and batteries at 0, wait for `Hugging` with `player.inActivity` set, and click Option2. The assertion should pin down that money ends at 0, batteries stay at 0 and the state returns to `Move`. It should include `Engine.errors` in the message so any exception from the old battery path shows up. Zero batteries is the edge case that catches any stray battery change. After that, the existing main-menu and no-errors checks still run unchanged.